The conversion operations are named one way in the shared operation list and another way in the engine's handler table, and the request checks use the old names. The request checks need to follow the renamed operations. Each rule must still apply to the same job as before: the comparison DPI cap, N-up, crop, bookmark, watermark/page-number and metadata options each limited to their own job, metadata being required for the metadata job, and the rotation-angle check. If a rule lands on the wrong job after the rename, a request could pass with the wrong options attached, or be refused when it is valid.

The boundary validator gates a request before it runs. It caps PDF comparison DPI at 300 and leaves the lower bound of 36 to the general DPI check further down. It refuses N-up, crop and bookmark option blocks on any operation other than their own. Watermark styling is allowed only for the text-watermark and page-number jobs. Metadata options are allowed only for metadata editing, and that job must have them. The rotate job accepts only 90, 180 or 270. Every one of these branches compares against a named ConversionOperation member, and those members are the old names: PdfVisualDiff, PdfNUp, PdfCrop, PdfBookmarks, PdfWatermarkText, PdfPageNumbers, PdfEditMetadata and PdfRotate.

The operation enum is now named after the engine's handler table, so those old members are gone and this file stops compiling. I have to map each old name to the new member that does the same job. Matching on spelling alone is not enough. The visual diff becomes ComparePdf, which the catalog describes as text and visual comparison. N-up becomes NUpPdf and crop becomes CropPdfMargins. Bookmarks becomes EditPdfBookmarks and metadata becomes EditPdfMetadata. The text watermark becomes WatermarkPdf, page numbers become NumberPdfPages, and rotate becomes RotatePdfPages. The enum itself warns that some names do not describe their job; for example, ExcelToCsv is commented as all worksheets to TXT. So I check each choice against the catalog's description rather than against the spelling.

I could keep the old names alive as obsolete aliases that share values with the new ones. That would give one job two names, and the point of the rename is one name per job. A straight rename in the validator is simpler. The checks, their order and the UiText messages stay as they are. Only the operand of each comparison changes.

A few edge cases stay the same and are worth keeping. The DPI cap uses a strict greater-than 300, so 300 itself passes. Watermark options cover two operations through a single `is not (… or …)` pattern, and both halves need the new names. Rotation is still checked only for the rotate job, so other operations may carry any value. Beyond this file, the pipeline's merge check probably moves from PdfMerge to MergePdf. Other validators, policies and serialized task or pipeline files that spell old operation names still need a look. A saved job that names an old operation may no longer parse.

Tests should pin each pairing. Each option block should be accepted on its own operation and refused on a different one. For ComparePdf, DPI 300 should pass and 301 should be refused. Watermark options should be accepted for both WatermarkPdf and NumberPdfPages. EditPdfMetadata with no metadata should be refused. RotatePdfPages with an angle outside 90, 180 and 270 should raise ArgumentOutOfRangeException.